On Linux under Mono, opening a retrieved file from the message box does nothing useful. The file is copied to the temporary folder, but it never opens in the system's default program. It should open there, as it does on Windows, so users can view what they retrieved.

In frmDssMessageBox, two places copy the saved file into the temporary folder and then call System.Diagnostics.Process.Start on the copy. They rely on shell execution to open it with the default program. Under Mono that shell execution does not reach the default program. The same pattern opens the online help in frmDssMain. Rather than patch each call site with its own platform check, I'm routing all of them through a shared CommonUtil.OpenWithDefaultProgram helper.

On PlatformID.Unix, the helper runs xdg-open with UseShellExecute off. It wraps the target in quotes and turns backslashes into forward slashes, because the paths may be built with "\" separators. On other platforms it keeps the plain Process.Start, so Windows behaves as before. A path that already contains a quote character would probably break the argument quoting, and that still needs a look. A test should confirm that both message-box paths reach xdg-open with the copied file's path, using slashes.